In EqualsComponent, the method that builds the next variable input parameter assigns each new parameter to a local variable only to return it on the next line. It reads noisier than it needs to. Tidy it so each branch returns its parameter directly, with no change in behaviour.

The method first checks whether a "Not" input already exists using Params.IndexOfInputParam. If it does, it builds a Param_Number named "Epsilon". If not, it builds a Param_Boolean named "Not". Both are item access and optional. In each branch the object initializer goes into a local (epsilon or invert), then a blank line, then a bare return of that local. The locals carry no logic and are never touched between assignment and return, so they only add length.

I'll return the object initializers directly and leave each initializer's property settings untouched. I'm keeping the if/else structure rather than collapsing it into a ternary, because two multi-line initializers in a conditional expression would be harder to read. Nothing else needs to change. Any test should still confirm the order: the first added input is "Not" as a boolean, and once "Not" is present the next one is "Epsilon" as a number, both optional.